The Kardex inventory Excel export has two problems. When a step of the report build throws, the workbook is never closed and Excel is never told to quit, so the Excel process stays running in the background. Separately, product rows from an earlier batch stay in the list while new ones are appended, so the same products appear more than once in the report. Both should be fixed so each product appears once and Excel always shuts down.

Right now the method creates the Excel Application and adds a workbook. It then builds the Global and Store sheets, saves, and only at the very end calls wb.Close(true, ...) and app.Quit(). Any exception along the way, including cancellation through CancelTokenGlobal, skips both calls and leaves the COM Excel process alive. I'll wrap everything after wb = app.Workbooks.Add() in try/finally and move the close and quit into the finally. Inside the finally I pass false for SaveChanges. The explicit save already happens in the try on success, and on failure I don't want a half-built workbook written out or a save prompt blocking shutdown. Catching and swallowing the exception would be the wrong fix, because callers still need to see the failure.

The duplication comes from the task that loads ListProductInventory. It calls AddRange on top of whatever an earlier batch left in the list, so rows from previous runs stay behind. Calling Clear() before AddRange makes each batch replace the last one. I should check that nothing depends on the list building up across batches. Tests should cover two things. When the build throws partway, Close and Quit still run. When the load runs twice, the list holds each product once.